The protocol message definitions are moving to one naming scheme. Every message's Opcode enum now has a single member called OPCODE, and the GroupError.Code values take new descriptive names. The hand-written serializers for GetGuildInfo, GetMatchmakingParams, GetPlayerProfile, GroupError, GroupInfo and GroupMembership still refer to the old member names, so the project no longer builds. These serializers should use the new names. The numbers on the wire must not change, so existing clients and servers keep exchanging the same bytes. Messages of every family should keep round-tripping intact.

This serializer file hard-codes an enum-to-integer mapping for each message. On write, each Opcode value is matched in a switch and its number is emitted: 0xa2 for GetGuildInfo, 0x138d for GetMatchmakingParams, 0xb9 for GetPlayerProfile, 0x76 for GroupError, 0x72 for GroupInfo and 0xc3 for GroupMembership. On read, the number is matched back to the enum, and anything unrecognised goes to source.ThrowEnumException. GroupError.Code works the same way: wire values 0 through 8 map to nine members. That mapping appears in three places: the error writer, the nested num2 switch inside the GroupError reader, and the standalone Code writer and reader pair.

The problem is purely one of names. The message classes now declare Opcode with a single member, OPCODE. For example, GetMatchmakingParams has OPCODE = 5005, GetPlayerProfile has 185 and GetGuildInfo has 162. Those numbers match the hex constants already in this file, so only the symbols are stale. Sibling serializers for Join, JoinGroup, KickFromGroup and JoinMatchmaking are getting the same rename to OPCODE, so this file needs to follow the same pattern.

GroupError.Code needs more care. Its members become NAME_TAKEN, SERVICE_UNAVAILABLE, ALREADY_IN_GROUP, VALIDATION_FAILED, INSUFFICIENT_CURRENCY, NO_GROUP, UNKNOWN, DUPLICATE_JOIN_REQUEST and DUPLICATE_INVITE, in that order for values 0 to 8. These are not one-for-one renames of the old names: value 0 was GROUP_ERROR_OK and value 6 was GROUP_ERROR_NOT_OFFICER. I have to pair each new name with its integer exactly as the enum definition orders it. Carrying the old names across by meaning would be wrong. The integers in every switch stay untouched, so the wire format is unchanged. Only the label the application sees changes. Callers that compared against GROUP_ERROR_OK or similar members probably need a look, since those names no longer exist and the meaning of 0 has shifted.

I could replace these switches with casts, since the enum values equal the wire numbers for the opcodes. But for GroupError.Code I can't confirm that the enum's underlying values equal 0 to 8. Keeping the explicit switches also preserves the ThrowEnumException path for unknown numbers. The smallest change is the safest here: swap the symbols and leave the control flow alone. That keeps this file consistent with the sibling serializers being edited the same way.

For edge cases, the default branches and the exception paths stay as they are, so an unknown opcode or error code still fails the same way. The three copies of the GroupError.Code mapping must agree exactly. A mismatch between the writer and the num2 reader would silently swap error meanings on a round trip. The remaining messages in this file, and the other serializers not yet updated, still need a check for leftover old names.

Tests should pin down round trips by message family: session, world, items, crew, groups, matchmaking and debug. Each message type should be serialized and read back with equal content. For this file, that means GroupError with every Code value 0 to 8 coming back as the same member. It also means each Opcode being written as its expected number and parsed back to OPCODE. An assertion on the raw bytes would also confirm that the wire numbers did not move.